The action model in the rule designer has fallen behind the shared rule-editing code and the current control library. The designer now expects every editable rule item, conditions and actions alike, to be recognisable as such. The action model is not, so action steps cannot take part in that common editing path. The file also no longer matches the current signatures of the context-menu view and the rule edit layer, and it imports namespaces it does not need. Actions should be editable like other rule items, with their menu and editor popup working as before.

Today ActionModel implements IRuleAction, IRuleItem and IEditableRuleStep. It builds its right-click menu by passing the items straight to the ContextMenuView constructor: validations, Delete, Edit (disabled when displayData has no flow) and "Pick a Flow" (disabled when it has one), with separators after validations and after Delete. Opening the editor creates a RuleBuilderEditLayer from the context, the stickTo element and the created view. The rest of the rule designer is moving to one shared notion of an editable rule item. Because the action model lacks that contract, code that looks for it passes actions over. That is the main gap.

I will add the editable-item interface to the class declaration rather than special-casing actions in the designer, so conditions and actions go through the same path. I still need to confirm that every member the interface asks for exists on the model, probably backed by what IEditableRuleStep already provides. The using for DecisionsFramework.Design.Properties is probably needed for types in that contract. The ContextMenuView constructor now takes an explicit item array, so I wrap the same six items in one and keep their order and Disabled and Tag settings unchanged. RuleBuilderEditLayer now takes a fourth boolean. I need to check what that flag controls and pass the value that matches the layer's earlier behaviour, which I expect is false. I also drop the using directives for the editor, text-view and rule-action-editor namespaces that the file no longer uses.

A test should check that an action is treated as an editable rule item. It should check that the menu still lists validations, Delete, Edit and "Pick a Flow" in that order, with Edit and Pick a Flow disabled according to HasFlow. It should also check that choosing Edit opens the layer and that its AfterClose handler still runs.